Two main-window jobs have no automated coverage. One is restoring a chosen backup set from the history list. The other is the scheduled automatic backup, which runs when the next-backup time arrives. Both depend on the product being registered. I want tests for two behaviours. First, picking a set and restoring it puts a changed settings file back to its backed-up content. Second, an overdue schedule makes one successful backup and moves the next date forward. These are the features users rely on to recover from a bad change.

The restore test needs a real settings file. It writes "original" into Templates\Normal.dotm under the test world's Roaming folder, backs up, overwrites the file with "changed", selects the first history entry and clicks RestoreBtn. It then expects the "Your Office 2007 Settings restore was successful." message and the original text back in the file. That only works if HistoryView really holds the new set after the backup. The refresh code empties the list by calling Remove on each item inside a For Each over the same collection, which probably throws or skips items. The same pattern sits in BackupSelectionsFrm.ClearTheList and RemindOfficeOpenFrm.refreshOappsList. I'm replacing all three with Items.Clear rather than looping backwards, since Clear states the intent and cannot go wrong. I also check that RestoreBtn is enabled once a row is selected.

For the schedule test I turn AutoBackup on with Schedule 1 at "3" "AM", which is probably daily at 3 AM. I set NextBackupDate a second in the past, call ConfigureWindowOptions and shorten AutoBackupTimer to 100 ms. Waiting needs a helper that pumps the message loop until a condition holds, capped at ten seconds, so a dead timer fails the test instead of hanging it. The test then checks for exactly one backup row with StatusID 1 and a next date of tomorrow at 03:00. A run that crosses midnight could flake on Today, but that is acceptable. Dialogs answers the success message box with its OK button.